Applying a radio channel always reports success, even when the receiver rejects or fails to set the channel, and the user never finds out. The command should report failure when the channel isn't actually set and show the user an error message.

Right now OnExecute calls GPSInterface.TheReceivers.SetCurrentRadioChannel with the stored channel cast to UInt32, ignores whatever the call returns, and returns true. OnFinish also just returns true; its comment says no message is needed because OnExecute never fails. So a failed channel change is silent. The fix is to pass the receiver call's boolean result through as the command's result. Then in OnFinish I check IsSuccess and, when it is false, call ShowErrorMessage with SCS900Strings.Err_FailedToSetRadioChannel and return false. This fits the AsynchronousCommand pattern of doing the work in OnExecute and reporting in OnFinish.

I still need to confirm that Err_FailedToSetRadioChannel exists in the string resources. The cast of a negative IntValue wrapping to a large number remains as it is. A test should make the receiver return false and check that the error appears and the command fails. It should also check that a true result shows no message.